The local list that holds the shared X values and the four Y wave lists is named `collisionData`, which says nothing about what it holds and suggests collision detection. Readers of the file-parsing loop get misled. It should carry a name that reflects that it groups the wave lists.

Right now the parser builds a list of five lists from `WaveHelper.listX` and `WaveHelper.listY1` to `listY4`. A comment already explains that index 0 is the shared X list and indexes 1 to 4 are the Y lists, so the loop can use k and k + 1. Inside the read loop, the X value is appended only when k == 0, and each Y value goes into index k + 1. None of this has to do with collisions, yet the variable is called `collisionData`. That makes the code look related to some other feature and hides that it just fills the wave buffers.

I'm renaming it to `waveLists` and leaving the structure, indexing and comment alone. Adding a wrapper type or named fields would also work, but the existing k / k + 1 indexing depends on this being a plain list, so a rename is the smallest honest fix. The variable is local, so the only places to update are its declaration and its uses in the loop. Behaviour doesn't change. A parse test should still find that listX gets one value per line and each Y list gets its column.